ISymbolSource is about to stop supplying bodies for its optional members (Messages, InitializerAssembly, Parent, Identifier and others), and CompiledSymbols relies on those defaults for several of them. CompiledSymbols must keep compiling and behave exactly as it does today once the defaults are gone.

CompiledSymbols implements ISymbolSource but defines only some of its members itself. For Messages, InitializerAssembly, Parent and Identifier it relies on behaviour supplied through the interface. Once that default behaviour leaves the interface and sits behind static helpers on ISymbolSourceDefaults, the class no longer satisfies the interface. It keeps its own references and allReferences fields, so AllReferences is probably already implemented here, and I leave it alone. Other implementors such as AssemblySymbolSource, DirectImportSymbolSource and the dummy and immutable sources each need their own subset, depending on what they already define.

I am adding explicit interface implementations that forward to the helpers, passing this. Explicit implementations keep the public surface of CompiledSymbols unchanged. Because callers reach these members only through the interface, lookup behaves as it does now. I spell out fully qualified global:: names so they cannot clash with the Roslyn ITypeSymbol or AttributeData types in this namespace. A test should check that each forwarded member on CompiledSymbols returns the same value the helper gives for that instance.